On the invoice entry form, validation skips rows 1 and 2 whenever the item text is blank, even if an amount has been typed into that row. A row holding an amount but no item name is accepted unchecked, so incomplete line items can be saved. A row with any amount entered should be validated like a full line, and the first missing field should be reported.

Today CheckData requires row 0 to be complete. For rows 1 and 2 it runs the full TextIsEmpty check across XM, DW, SL, DJ and JE only when the item box (txt1XM or txt2XM) is non-empty. That lets through the case that matters most. If a user enters an amount in txt1JE or txt2JE and forgets the item name, the row is never inspected, and a line with money but no description passes. The trigger depends on the item field alone, and that is the cause.

The smallest fix is to widen the trigger so a row is checked when either its item or its amount is filled. The inner check and its message stay as they are. I'm not triggering on every field: a stray unit or quantity with no item and no amount probably isn't a real line, and the summary comment should say exactly which rows go unchecked. I'll update that comment. Tests should confirm four cases. An amount-only row in row 1 or row 2 now fails. An item-only row still fails when the other fields are missing. A row with only DW, SL or DJ filled still passes. Fully blank rows still pass.